The forecasting ribbon ignores the user's confidence level. The VAR forecast and the out-of-sample model comparison both fix the confidence at 95%, whatever the add-in is configured to use. Users who pick a different level get intervals and scoring that don't match their choice. Both paths should use the configured confidence level.

While I'm in this code, it also needs cleaning up. Several variables have misspelled or misleading names: a string called `int…`, a double called `str…`, and names like `tool` and `test_svr_unsales`. There is also a redundant duplicate allocation. Fixing these makes the method easier to maintain without changing results.

In the out-of-sample scoring routine, the confidence is computed as `(double)(95) / 100` and passed to `VAR_outofsample`. Further down, the VAR forecast path passes a literal `0.95` to `VAR_forecast`. A related routine in another file also declares a local `ci = 0.95`. So however the add-in is configured, VAR intervals and out-of-sample scoring always run at 95%.

The fix is to read the add-in-level confidence value, `Globals.ThisAddIn.ci`, in both places instead of the literals. I prefer that to threading a parameter through each caller. Every other input here (`mVARLag`, `mForecastType`, `mFrequency`, the exogenous matrices) already comes from `Globals.ThisAddIn`, so the confidence should come from the same place.

There is one edge case: scale. The old code passed a fraction (0.95), so `ci` has to hold a fraction, not a percentage like 95. I'll check how it is set. If it carries a percentage, the VAR routines would get nonsense.

The rest is renaming, which I want to get right because the current names actively mislead:
- `intInterceptAndTrend` is a lower-cased string, so it becomes `strInterceptAndTrend`.
- `strConfidence` is a double, so it becomes `dblConfidence`.
- `varSeasaonlity` is misspelled and actually holds the result of `GetStarter` (or 1 when frequency is 1), so `varStarter` describes it better.
- `tool` is the SVR library's first output and feeds `mtrxTHETA`, so it becomes `theta`.
- `test_svr_unsales` is really the unscaled SVR predictions, so it becomes `test_svr_unscaled`.
- `VarforeccastV`, `Varforeccast` and `BetaEstimaitor` are typos, so they get corrected spellings.
- `intThisLag1` holds the lag from `AutoGenerateOFSLag`, so it becomes `intOfsLag`.
- The form variables ending in `0409` get plain names.

Each rename is local to its method, and I'll update every use.

Two small simplifications come with this:
- `mVARLag` is already passed straight into `VAR_forecast` as the lag, so it is probably already an int. I'll drop the `Convert.ToInt32` and assign it directly. The same goes for the cast on `mForecastType` before `ToLower`.
- Both branches of the exogenous check assign `ResidualEstimator = new DenseMatrix(r1, intCol)` twice in a row. I'll keep one assignment per branch. This doesn't change behaviour.

The sibling file also needs attention. Its local `ci = 0.95` should go so nothing there keeps a private 95%. It has the same kind of naming fixes, such as `mt_error` actually being the SVR forecast and `Gg` being a lag limit. I'll check that the exogenous routine's users of `ci` now resolve to the add-in value.

For testing, I want to pin two things down:
- With the configured confidence set to something other than 0.95, both `VAR_forecast` and `VAR_outofsample` should receive that value. Their interval widths should differ from a 95% run.
- With confidence at 0.95, the VAR forecast, the out-of-sample R-square ranking and the selected model index should match the current output on the same data. That confirms the renames and the dropped duplicate allocation changed nothing else.

The single-series ARIMA branch never took a confidence value, so its results should stay identical either way.